DrawPointList throws a null reference exception when only one of its two point lists is supplied and the other is null. A caller should be able to pass either list alone, or an empty one, and get the points that exist drawn, with no crash.

The first guard in DrawPointList returns only when both points_cm and otherPoints_cm are null. If only one is null, the next check reads points_cm.Count first and reads otherPoints_cm.Count only when points_cm is empty, so a null points_cm throws, and so does a null otherPoints_cm alongside an empty points_cm. Further down, the block that draws otherPoints_cm in col2 checks otherPoints_cm for null but then reads points_cm.Count and points_cm[0], because the other points are placed relative to the first main point. With points_cm null that throws too. I am rewriting the early-return condition so each list counts as absent when it is null or empty, and I am adding a null test for points_cm to the second block's condition.

The middle of the method, between these two spots, probably also uses points_cm. It still needs a look to confirm it guards against null before iterating. A test should call the method with each list null in turn, with both empty, and with one null and the other empty, and expect no exception.